In the settings view model's constructor, the page size read back from stored settings sits in a local called `sp`. The name says nothing, and you have to trace it to see it holds the saved paper size. Rename it so its purpose is obvious. Behaviour must stay exactly the same.

The constructor fills `PageSizes`, then looks up the stored paper size with `PaperSizes.Get(ProgramSettings.PaperSize)` and keeps the result in `sp`. The format selection and its comment about null selections sit between that lookup and its only use, where it is assigned to `SelectedPageSize`. A reader reaching `SelectedPageSize = sp` has to scroll back to learn what `sp` is. I'll call it `savedPageSize`, which says it is the page size restored from settings. Inlining the call into the assignment would also work. I prefer keeping the local with a clear name, because it leaves the lookup and the assignment in the same order as now.

Only the declaration and its one use change, so the logic and the order of assignments, including setting `SelectedFormat` before `SelectedPageSize`, stay as they are. There is nothing new to test. The existing tests, if any cover this constructor, should pass unchanged, and the project only needs to build.